An MveString whose Value is null misbehaves. Saving it to XML throws a null-reference error instead of writing anything. Using it as a dictionary or hash key throws as well. Comparing two null MveString references with == gives false. This breaks modules like a StringSource declared without a value.

A null Value should save and read back as an empty string. It should hash without error. Two null references should compare equal, so that null checks written with == and != work as callers expect.

Today WriteData calls this.Value.IndexOf("]]>") before writing the CDATA, so a null Value throws there before anything reaches the writer. GetHashCode calls this.Value.GetHashCode() directly and throws for the same reason. Equals already handles a null Value, because it falls through to string comparison. The static Equals returns true only when both arguments are MveString. Two null references are not, so they compare as not equal, and operator == routes through it. That means `none == null` is false for a null reference, which defeats ordinary null checks.

For WriteData, I'll guard the "]]>" check with a null test and let WriteCData receive the null. My understanding is that it writes an empty CDATA section, which reads back as "". I could substitute an empty string before writing, but that is probably unnecessary. For GetHashCode, a null Value hashes to 0. That stays consistent with Equals: two null Values are equal and hash alike. In the static Equals I'll return true up front when both a and b are null. A null against an MveString, or any non-MveString, still returns false. The comments describing the old behaviour need rewriting, including the one on operator ==.

Operator != should follow from the same path, but I'd still check it. Tests should pin down three things. A null reference equals null under ==. It is not unequal under !=. A real MveString("a") is not equal to null. There should also be an end-to-end run where a StringSource with no value logs an empty String and the downstream module still works.